The shared activity base class and the image-URL helper in the Android app have names that say nothing about what they do, CalroVex and EvteDex. This makes the code hard to read and navigate. They should have descriptive names that are used consistently everywhere they are referenced, with no change in behaviour.

Every activity here, including EditorialPageActivity, HomeActivity and FlightDetailActivity, derives from CalroVex. Fragments cast their Activity to CalroVex to reach SelectedAirport or LoggedUser. The static helper that builds shop and food image URLs lives in EvteDex in BrateFen.Utils. Neither name is readable. I am renaming the base class to BaseActivity, since it is the common parent of the activities. I am renaming the helper to ImageUrls, since imageUrlFoodAndShop is what it provides. A pure rename keeps the members and their signatures unchanged, so imageUrlFoodAndShop(url, detail) behaves the same. That is less risky than also reorganising the helper.

Every reference has to move together, or the build breaks. That means the base-type declarations, the casts in fragments and the call sites in EditorialPageActivity and the shop list adapter, and probably other files I still need to search for. Any reflection, string-based lookups or XML that name these classes still need a look. There is no new behaviour to test. A clean build is the main check, plus confirming that images and airport-dependent screens behave as before.